Printed tickets never get a partial cut. Calling the partial-cut or feed-and-partial-cut operations only feeds paper, so staff have to tear every ticket by hand. Partial cut should feed one line and then partially cut, the same way full cut already works. Reversed (upside-down) tickets must still print their lines bottom-up with no stray blank lines and end with exactly one partial cut.

Right now `PRINT_FF1_PARTIALCUT` is an empty string, so `PartialCut()` and `FeedAndPartialCut()` send nothing beyond their line feeds, and the doc comments admit the command is "currently empty". The fix is to give it real bytes. I will model them on `PRINT_FF1_FULLCUT`: ESC d 1 to feed one line, then GS V, ending in 0x01 instead of the null byte so the printer makes a partial cut rather than a full one. Both doc comments then need to say "feed one line and partial cut".

The reverse path needs care. It finds the trailing cut with `LastIndexOf(PRINT_FF1_PARTIALCUT)` and truncates there when the index is above 0 and below the length. With an empty pattern that search was close to meaningless. Now the pattern is mostly control characters, and a culture-sensitive comparison may give those characters zero weight and match in the wrong place, or fail to match at all. I will pass `StringComparison.Ordinal` so the lookup is an exact byte match. A test should build a small ticket ("TABLE 4", "Pizza") ending in `FeedAndPartialCut()`, call `ReverseAllContent()`, and assert the exact output. That output is the lines bottom-up inside the reverse block, followed by the feeds and a single trailing partial-cut sequence, with no duplicated cut and no extra blank lines.